The window-placement logic that picks a screen for the form tracks two candidate screen rectangles under the names `firstScreenRectangle` and `bestScreenRectangle`. These names do not say what each one holds, so the fallback choice is hard to follow and easy to get wrong. Rename them to describe which corner of the window they track. Behaviour must not change.

The code walks `Screen.AllScreens` and, for each working area, tests two corners of the window bounds. When the bottom-right point falls inside a screen, it sets `bottomRightMonitor` and stores that rectangle in `firstScreenRectangle`. When the top-right point (`testX` with `bounds.Y`) falls inside a screen, it stores that rectangle in `bestScreenRectangle`. Afterwards it prefers the bottom-right screen if one was found and otherwise falls back to the top-right one. The names imply an order or a judgement of quality that the logic does not have. "first" is really "the screen holding the bottom-right corner", and "best" is only the top-right fallback. Calling the fallback "best" is especially misleading.

I am renaming them to `bottomRightScreenRectangle` and `topRightScreenRectangle` so they match the comments and the `bottomRightMonitor` flag. A comment-only fix would not help, because the assignments sit far from the declarations. This is a pure rename. Both still start from `Screen.GetWorkingArea(this)`, the containment tests are untouched, and the selection branch keeps the same precedence. Every use sits in this method, so no other code needs updating. A test would only need to confirm that placement is identical: a window whose bottom-right corner lies on one screen lands on that screen, and otherwise it lands on the screen holding its top-right corner.